The editor's main window is gaining the home window, the welcome window and its other menu and button entries. Today the container cannot supply what they need: the home window's saved badge settings and a way to check the internet connection. Without these, those windows cannot be built.

The container setup registers the feature manager and the command-line handler, then returns. It registers nothing for BadgingConfig or for WPFCommonFiles.Helpers.IConnectionStrategy. The home and welcome windows reached through the main window probably need both. MainWindowViewModel now takes an ICamtasiaHomeWindowFactory and other collaborators, so resolving it will fail until these are registered. The badges should live under the editor's own registry area. I'll register a factory that opens (or creates) the subkey at IEditorConfig.ConfigPath under IRegistry.CurrentUser and calls Load() before returning. Because it is a factory, the registry is read only when the config is first requested, not while the container is being built.

For the connection check I'll register one WebRequestConnectionStrategy instance. It takes the vendor URL wrapped in NeverTranslate, which matches how the editor's other connection checks probably do it. I still need to confirm that in code. I also need to check whether RegisterFactory gives per-resolve or singleton lifetime. If each resolve gives a new instance, each consumer reloads the registry and badge changes may not be shared. A test should resolve MainWindowViewModel from the built container. It should also check that BadgingConfig reads from the editor's config key.